The scene generator only builds a manager's panel when it has one of the plain container fields such as `panel` or `ui`. When it does, the panel is a full-screen overlay. Managers the game opens over the counter (the calendar and morning report, the dialogue settings, the phone, the log) keep their panel under other field names, so nothing is built for them and they never show. Those panels should be built too, as a window near the top of the screen. That way the dialogue bubbles on the left and the props along the bottom stay reachable while one is open. Other code also needs a way to look up a manager's panel.

Today Container walks ContainerNames ("panel", "ui", "UI", "uiPanel", "panelObject", "uiObject", "root"). It takes the first GameObject field with one of those names that isn't skipped in ctx.skip. It reuses that field's object if it is already set. Otherwise it makes a full-size rect with Ui.Fill, gives it a dark raycast-blocking Image, and puts the manager's other parts inside it. Managers whose panel field is named UIPanel, optionPanel, phonePanel or uiGameObject match none of the names. So they get no container, and a full-screen one would be wrong for them anyway, since it would block the counter behind it.

I'll add a second name list for these window panels. Container searches the ordinary names first, then the window names. When it makes a window-named field, it uses Ui.Rect at 360,40 sized 1200x800 instead of Ui.Fill. I'm not just widening ContainerNames, because that would make these full-screen. I'm also leaving MapUIManager.mapPanel out on purpose: the map shows TransitUI's root, and the parts built for the manager show without the map. I'll expose a public PanelOf that does the same lookup without building anything, and returns null for a null component or an empty field. The new button wiring in the scene code (PanelButtons) can use it to find where to put close and apply buttons.

Things to watch: ordinary names still win if a type has both kinds of field, and skipped fields stay skipped. Tests should check that a manager with only `optionPanel` gets a hidden window rect at that position and size with the background Image. A `panel` field should still get a full fill. PanelOf should return an existing window panel and null when nothing is set.